The offline forms need a few shared helpers that are missing today. A control has to be matched to its entry in the form configuration by a key built from its own name and its parents' names. A field value has to be written into form data, either as a value attribute or as element text, without creating duplicate field elements. Applicant, property and sub tabs need the right key in each context: 1st/2nd/3rd/11th for applicants, a trailing number for properties. A list of text/value items should also bind to a combo box in one call.

At the moment this utilities class only raises control events such as OnValidated by reflection through InvokeControlEvent. Each form that needs a config key, a saved field or a tab name per context would otherwise build these strings itself. Copies like that drift apart, and ordinal suffixes in particular are easy to get wrong, so I want one implementation here.

For the control key, I walk up through Parent and prepend each parent's name with a dot. I stop at the first parent that is an INamelessContainer or a BriterioTabPageControl. Those containers carry no name worth keeping, and a tab page starts a new scope in the config. That means referencing DorraBex.Offline.TabControl, so I need to check that this project can take that reference and where INamelessContainer is declared. I make it an extension method on Control. That only compiles if the class is a static, non-generic top-level class, so I have to check its declaration.

For the field writer, I look up field[@name='...'] under the parent and create the element only when it is missing. Then I either set the value attribute or replace the inner text. Form data uses both shapes: an option group such as grpIllustrationType carries a value attribute, while a text box such as txtSurname carries text. The field name goes straight into the XPath inside single quotes, so a name containing an apostrophe would break the query. Control names probably never contain one, but I note it. I return the element so callers can go on to set scope or other attributes.

The tab keys have three different rules, and I keep them as three methods so nothing has to guess. Applicant main tabs replace "1st" with the context's ordinal. Context 1 or less returns the name unchanged. For the rest, 11, 12 and 13 (taken modulo 100) get "th", and otherwise the last digit picks st, nd, rd or th. Property main tabs drop any trailing digits and append the context number. Sub tabs keep their bare name in context 1 and get the number appended after that. The combo helper sets DisplayMember to Text and ValueMember to Value before assigning DataSource, so the items must expose those properties.

Tests should pin down these cases:
- ordinals for 2, 3, 4, 11, 12, 13, 21, 22 and 111;
- the property key replacing rather than adding to an existing trailing number;
- sub tab keys for context 1 and context 2;
- a control key that stops at a tab page or a nameless container;
- writing the same field twice, which must leave a single element holding the latest value, in both attribute and text mode.